The shared helpers (logging, hex strings, the confirmation answer and the licence and trial state) are moving into the application's own namespace. This calendar control still imports the old helper namespace. It must keep building, and opening a scheduled event for editing must keep loading the right event.

Right now this control imports `RenriNor.Helper` and reaches the event table by the short name `EventAttendanceDB.tblEvent.getById`, which `using RenriNor;` cannot resolve, since a using directive imports no nested namespaces. The helpers are becoming a static `Helper` class under `EventAttendance`. That lets the licence and trial checks run without WPF. Once they move, the old `RenriNor.Helper` import is probably stale here, or at best unused. I am dropping it rather than aliasing it, so nothing in this file can bind to the wrong `Helper`.

With the import reshuffle, I don't want the short `EventAttendanceDB` name to depend on which usings happen to be in scope. A name under the enclosing `EventAttendance` namespaces would be found before the file-level usings. So I am writing the call as `RenriNor.EventAttendanceDB.tblEvent.getById`. That is less fragile than adding another using.

The rest of the handler stays as it is. It casts the source's DataContext to `clsEventSchedule`, opens `EventAddEdit` modally, and then refreshes months from the event's start month. Other files that import `RenriNor.Helper` probably need the same cleanup, which still needs a look. A test should confirm that the project builds and that opening an event from the calendar loads the event matching its `EventID`.